The wave-noise test's extra assertions only re-check the hand-built `expected` array, so they would pass even if `GetWaveNoise` wrote stray pixels into rows that should stay empty. The test should assert on the function's actual output at those empty positions, so a regression there fails the test.

Right now the test compares `expected` to `Colours(GetWaveNoise(source, 3))` inline, then asserts that `expected[0][5].Item1` and `expected[3][18].Item1` are zero. Those two checks read the array the test built itself, so they only confirm the setup loop, never the behaviour of the noise function. They also look only at `Item1`, so a stray pixel whose first channel is zero would slip through. The full equality check probably covers these cells already, but the explicit checks are meant to document the shift edge cases, and they should target the real output.

I'll keep the converted result in a local, `waved`, and use it both for the full comparison and for the spot checks. I'll compare the whole tuple to `default` rather than just one item. Short comments will note why each cell stays empty: a +2 shift leaves row 0 with nothing landing in it, and a −2 shift does the same for row 3. No production code needs to change.